In the HTTP options dialog, values confirmed with Apply should stay in effect even if the dialog is then closed with Cancel. Today it is unclear whether the next request honours them. For example, a shorter timeout applied before Cancel might be dropped. Users expect Apply to commit, and Cancel to throw away only edits made since the last Apply.

I need to confirm how the options dialog treats Apply followed by Cancel. My guess is that Cancel restores the settings captured when the dialog opened, or that only OK pushes values to the controller that sends requests. Either way, an applied value such as the timeout would be lost. The right rule is that Apply commits at once, and Cancel only discards edits made after the last Apply. Having Cancel fall back to the values from when the dialog opened would undo the user's explicit Apply. The dialog code and whatever consumes the HTTP settings probably still need a look.

To pin this down I'll add a UI test on the Wait method. Through `HTTPOptionsForm` it sets `textBoxTimeOut` to 1, clicks `buttonApply`, then presses Cancel. It then sends Wait with the argument 3, which is probably a longer wait than the timeout allows. The test asserts that the program log, read from its length before the send, contains `Strings.EC00105`. It also asserts that the Wait node gets no child entries, so the call did not succeed. The test needs `ProgramLog`, which lives in RalveLia.Framework, so that namespace has to be imported.